The Pick and Pack tests only cover reading pick lists, such as the "Pick List is empty" response for a card code that has none. Nothing checks that posting a picked quantity through the PickAndPack API actually saves. A test is needed that posts a pick list with a picked quantity on one line and confirms the quantity is recorded on that pick-list line. Without it, a regression in posting would go unnoticed.

The existing tests in this class send GET-style requests through a Send helper and build headers with Header, for example checking that a card code with no pick lists returns a non-OK status containing "Pick List is empty". There is no test for the write path. I want one that creates a pick list with PickAndPackTests.PickList for item PPJ-I3 in warehouse PPJW3, posts it to api/PickAndPack, and then reads PKL1 directly. Send appears to handle only the existing request style, so for the POST I create a client through ServiceHost.Client(ServiceHost.Register()) and post a StringContent with an application/json media type. That means adding the System.Net.Http and System.Text usings.

I build the JSON body by hand. Header produces the property block, and I trim its closing brace so I can add a Childs collection holding an Items child. That child has one line carrying Type, PickLineNum 0, ItemCode, WhsCode and an empty UoM, plus a single SubLine with Quantity 3.0. Reusing Header keeps the property shape the same as what the service already parses. It does make the string splicing fragile, so I should check that Header's output ends with exactly one brace that is safe to trim. The assertions check that the response is a success, using the response body as the failure message for easier diagnosis, and that TestDatabase.Scalar returns 3m for PickQtty on that AbsEntry. Comparing against a decimal needs the scalar's type to match, which is probably decimal.